The nation name lookup goes wrong at the end of the list. The names array holds a stray "Royal Canadian Air Force" entry between the Dominican and Yemeni names, so YEMEN maps to the wrong air force name. The enum and the name list should line up one for one again, through the last entry.

The enum ends with DOMINICANREPUBLIC and then YEMEN, and aNationNames is read by enum value to return a nation's name. Right now the tail of aNationNames has "Dominican Air Force", then "Royal Canadian Air Force", then "Yemeni Air Force". That gives the array one more entry than the enum has values at the end. The doc comment on DOMINICANREPUBLIC even records the mismatch instead of fixing it. As a result YEMEN's index lands on the Canadian entry, and "Yemeni Air Force" can never be reached. The lookup should just index straight in, so the extra entry is the bug. I drop it and leave the lookup as it is, rather than adding an offset for the last enum values. An offset would keep the fragile mismatch and would break again the next time a nation is appended.

The doc comment also has to change. It should say that the array must end with the matching name and that the counts match one for one through the end. Canada probably has its own enum value and name earlier in the lists, and that still needs a check so no real nation loses its entry. A test should assert that the array length equals the enum count. It should also check that YEMEN returns "Yemeni Air Force" and DOMINICANREPUBLIC returns "Dominican Air Force".